In the hearing check workflow, the Results menu item is not reliable. It should not appear on the Device Setup page. On the Noise Check page it should appear exactly once, including after Android recreates that page on its own, for example after a configuration change or process restore. Users should always be able to reach their results from Noise Check, with no duplicate or missing entry and no crash.

The workflow test already walks through Device Setup and Noise Check, then opens `hearingchecks_menu_results` and expects `TestResultsActivity` with `results_no_results`. It only covers the page as the workflow builds it, though. When the system restores a fragment, it calls the parameterless constructor. If `HearingCheckNoiseLevelFragment` sets up its options menu through constructor arguments or through state the workflow hands it, a recreated instance probably loses that setup. The entry might then vanish or, if both the host and the fragment add it, show twice. I also suspect the entry leaks onto Device Setup, so the menu setup has to belong to the Noise Check page alone. I still need to check exactly where the menu is declared.

To pin this down, I'll first assert that Device Setup has no results entry. Then, once Noise Check is showing, I'll replace `page_content` with a new `HearingCheckNoiseLevelFragment()` built through the bare constructor. That is how the system does it, and it is better than faking a rotation. After the main thread goes idle, a regex count on the screen should find exactly one `hearingchecks_menu_results`. The existing step that taps the entry and reaches results then confirms it still works.